Shape geometry in the Flash export code is read through opaque field names (wd, we, alf, alg, wf, wg, and a method AP). Every shape class has to guess their meaning from usage. The geometry should expose clearly named left, top, width, height, right and bottom values so that arc, oval and gradient code is readable and easier to check.

This arc shape writes its fill style and then computes the centre as wd plus half of alf for X, and we plus half of alg for Y. It passes half of alf and alg as the radii to WriteArc. The only hint about what these names mean is a comment in FShape: wd/we are the left/top corner, alf/alg are width and height, and wf/wg are averaged with wd/we to find the centre. I want the geometry type to carry those meanings as Left, Top, Width, Height, Right and Bottom, and I want AP to become ToRectangle. That way every call site reads like the comment. I prefer a full rename to adding wrapper properties beside the old fields, because keeping both would leave two spellings in use.

The arithmetic must stay the same. Centre is still Left plus Width/2, and the radii are still Width/2 and Height/2, with the same integer division. The start and sweep angle handling is untouched. Everything that uses the geometry has to move together: FShape's gradient matrix, bitmap fill matrix and base character, the octagon-style curve shape, and probably other shapes. The FShape comment also needs rewording. A test should confirm that the emitted arc records for a given rectangle and angles are byte-identical before and after the rename.